Two things go wrong with voxels. First, when the voxel manager recalls a voxel to its pool, the voxel stays active on the pool layer with its collider still on, so pooled voxels can get in the craft's way. A pooled voxel should keep its collider off until it is put back into a model.

Second, when a voxel breaks away, it always tells the craft to unregister a hover node, even if it never registered one. Only lift thrust voxels register as hover nodes, so only they should unregister. Every other broken-away voxel should still report the lost connection to the craft and its group as it does now.

Today, "Recall" runs a short chain ending in Relay_SetActive_12. That chain clears the voxel's parent, moves it to PoolLayer and sets it active, and nothing follows. The collider is left however it was. "Attach" turns it on through Relay_TurnOn_71, and a collider group may later turn it off. So a voxel that was in a model usually comes back to the pool with a live collider. PoolLayer keeps it out of the hover casts, but probably not out of ordinary physics contact, so a pooled voxel can still block the craft.

The fix goes at the end of the Recall chain. Once SetActive reports Out, I turn the collider off using the ToggleCollider node that Attach already uses, with the same findInChildren, ignoreInactive and 2D settings. That way the on and off paths affect the same colliders. I could deactivate the pooled GameObject instead, but the manager keeps its pooled voxels active, so the voxel must follow that convention. Relying on the layer alone is not enough, as noted above. Attach turns the collider back on when the voxel is reused, so nothing is lost by having it off in the pool. I also update the header and section comments to mention the collider.

The second problem is in the "RigidBodyEnable" path. After the craft gets "ConnectionLost" through SendSignal_53, the code jumps straight to Relay_SendSignal_55, which sends "UnregisterHoverNode" for every voxel. Only a voxel whose SpecialType is 2 (lift thrust) registers as a hover node during "SetupForGameplay" (Relay_In_30). For plain voxels and power cores the craft gets an unregister for a node it never had. That is at best wasted work, and it may disturb the craft's hover bookkeeping.

To fix it, I put a CompareInt check on local_SpecialType_System_Int32 against 2 between the two sends. If it is equal, the voxel goes on to SendSignal_55 as before. If it is not equal, the voxel skips the unregister and goes straight to Relay_In_56, the one-frame delay before its group gets "ConnectionLost". I need to check that SendSignal_55's own Out still leads into Relay_In_56, so that lift thrust voxels also notify their group. If it does, both branches end in the same delayed group signal. Using a condition node, rather than a plain C# if, keeps this in the same uScript node style as the rest of the graph. That needs a field for the node and its B value, plus a SetParent call next to the others. The header comment should say that only lift thrust unregisters.

Some edge cases are worth a look. SpecialType keeps whatever value "SetSpecialType" gave it. A voxel that never received one keeps the field's starting value, which needs checking so it cannot match 2 by accident. Power cores register with "RegisterPowerNode" but are still never told to unregister when they break away. That is a separate question this change leaves alone, and it probably deserves its own look. A voxel recalled while its collider is already off is unaffected, because turning it off again does nothing.

A test should check four things. After "Recall", the voxel's collider is disabled while the voxel is still active, parentless and on PoolLayer. A later "Attach" turns the collider back on. On "RigidBodyEnable", a type 2 voxel sends "RigidBodyEnabled", "ConnectionLost" and "UnregisterHoverNode" to the craft, while voxels of other types send no "UnregisterHoverNode". In both cases the collider group still receives "ConnectionLost" one frame later.